When one file in a document library cannot be fetched or read, the scanner drops the rest of that library. The Errors sheet only says the library failed, and the remaining files are never scanned. A single missing or broken file should be reported by its own URL, and every other file in the library should still be scanned and appear in the results. Any partly downloaded copy should not be left on disk.

Inside the per-file loop of the analyzer, FetchAndSearchFile is called with nothing around it. Any exception it throws, such as a missing file or a broken response stream, leaves the loop. It is probably caught higher up as "Failed to process library …", which stops the scan of the whole library. I will wrap that single call in a try/catch. The catch builds an ErrorInfo of the form "Failed to scan file {url}. Error: {message}" and adds it to both ErrorListForSite and Errors under a lock on ErrorListForSite. The loop sits inside a lambda, so the lists may be reached from more than one thread.

Inside FetchAndSearchFile, the copy loop writes to outputStream and only then closes outputStream, stream and resp. If Read throws, the handles stay open and a half-written temp file remains. I will put the copy in a try. The catch closes outputStream first, because the file cannot be deleted while it is open, then deletes tempFileName and rethrows so the per-file handler records the error. A finally closes everything as before. Closing outputStream a second time should do no harm on a FileStream. I rethrow rather than swallow here because this method does not own error reporting.

The existing test for a library with a missing file needs to change. It should check that the single error begins with "Failed to scan file " plus the missing file's URL, that this error appears on the Errors sheet, and that a second file with an SSN still shows up in Scan Results.